The contact search block is hard to read. A pointless alias of the search results sits next to names like `user` for a whole sequence of contacts and `user1` for each principal. Please clean up the naming so the code is easier to follow and maintain. Search behaviour must stay exactly the same.

Inside the `using` over `searcher.FindAll()`, the code copies `results` into a local `principalSearchResult` that adds nothing. It then projects each principal into an `LIContact` and stores the projection in a variable called `user`, even though it is a lazy sequence of contacts. The lambda parameter is `user1`, which shadows the idea of a single user awkwardly. A reader has to work out that `user` is plural and that `user1` is a `Principal`. I'll drop the alias, select directly on `results`, and rename things to `foundContacts` and `principal`.

This is a pure rename. The per-element `using (principal)` disposal stays as it is, along with the filter on empty `Uri` and the `ToList()` inside the results `using`. The lazy sequence is still fully materialized before `results` is disposed. A test should confirm that the returned contacts still exclude entries with a null or empty `Uri` and keep each contact's `DisplayName`.